When a server request fails, the error toast is built by hand in two separate places in this file, using the same title resource and error icon. The same notification already exists elsewhere. Server errors should be reported through one shared path, so they look the same everywhere and can be changed in one place.

In two async completion handlers, the code checks e1.Error and, when it is non-null, calls Globals.Ribbons.MoreExcelRibbon.Toast directly with Properties.Resources.Server_error_title, the error message, and ToolTipIcon.Error. RegClient already does exactly this inside its own NotifyServerError helper. The helper is private, so this file copied the call instead of using it.

I'll make NotifyServerError internal and route both handlers through RegClient.GetInstance().NotifyServerError(e1.Error.Message). That is simpler than adding a second helper here, which would just create another copy. The visible toast stays the same: same title, message, and icon. The second handler still returns right after notifying, so the code that casts e1.Result to RegTableInfo still runs only on success. A test should check that a failed call produces one error toast carrying the error message and that the success branch is not entered. Other call sites that still build their own server-error toast probably deserve a look.